The testbed generation pipeline writes every table as a plain CSV. It ignores flat-file and workbook destinations and JSON row sets. Its manifest entries lack cluster ids, column contracts, delivery kind, load level and source and target names. The fuller per-table write logic sits apart from the run and cannot reach the run's state.

The generate summary also reports its timings one slot off, under stale field names. Unhonoured-edge warnings and stray-CSV matching key on the wrong names.

Generation should produce the right artifact for each table, complete manifest entries, and a summary that matches the current schema.

Today the run body in `TestbedGenerator` declares a local `EmitTableAsync` that always writes `CsvWriter.Write(data)` to a path built from `fileNames`. It records a short `ManifestEntry` of object, path, row count and FK parents, and uses `TryAdd` on `keptRows`, so the first write wins. The real segment, `RunTableSegmentAsync`, sits in the partial next door. It handles flat files, Excel workbooks, JSON row sets, cluster ids and identity/FK-parent warnings. But it refers to `errors`, `cts`, `progress`, `keptRows`, `rowsWritten` and the other run locals as if they were members, and they are not. So the complete behaviour is unreachable, and the simple one runs.

The fix I want is to move that segment into the run body as the local `EmitTableAsync`, so it closes over the locals it already names. I could turn all that state into fields or a context object instead. That would mean rethreading a lot of concurrent state (`warningsByIndex`, `errors`, the Interlocked counters) for no gain, because the scheduling loop already calls a local function. The segment needs `IsKeptTable`, so I define that as a local too, over `tablesToGenerate`. The run body's edge filter uses `InScope` with a nullable scope, so a small static helper goes on the class, where a null scope means the whole project.

Error handling changes shape, and I want to be deliberate about it. A table with no `ArtifactsPath` records TBD0018 under its `Order` and cancels the linked source. Only `IOException` and `UnauthorizedAccessException` become TBD0006 plus a cancel. Anything else now propagates out of the segment rather than being recorded, and there is no explicit `OperationCanceledException` catch any more. `keptRows` becomes last-write-wins and only applies to kept tables. Rows are counted with `Rows.Count` and only after the write completes. The one exception is JSON row sets, whose rows, warnings and progress are counted without writing a file. A workbook destination takes precedence over a servable flat file. A non-servable flat file or an unservable Excel member falls back to a .csv with a warning.

Around it, several call sites need to match the current shapes of other types. `AcquireGateAsync` takes `fullRun:` rather than `blocking:`. `GenerateProgress` needs explicit counts for `ReadingState`. The summary uses `JsonSchemaVersion: SummarySchemaVersion`, `OutPath`, `Tables`, `CsvFiles`, `Note` and `KeptTables`. The timings currently land one slot late: `GenerateSeconds` gets the compile time, `EmitSeconds` the generate time and `PublishSeconds` the emit time. They should go to `ReadSeconds`, `GenerateSeconds` and `WriteSeconds`, with `ElapsedSeconds` left null. The frozen-table manifest path in the other partial uses the new `ManifestEntry` parameter names, such as `BaselineRowCount`, `ClusterId` and `UnplacedBranchIds`. Publishing goes through `MergeOutputUnderManifestLockAsync`. `UnplacedWarnings` should be read as `IReadOnlyList<string>`.

A few filters are keyed on the wrong member. Stray CSVs should match on `TableObject`. Unhonoured edges should be scoped by `ChildTable`, the table whose FK is unhonoured. `scopedTables` should be drawn from `freezeCandidates` rather than recomputed from `requestedScope`, so that it agrees with the freeze decision made just before.

Tests should cover the following. A servable flat file is written with its own name and manifest kind. A workbook member points its manifest entry at the workbook path. A JSON row set counts rows but writes no file. A missing artifacts path fails with TBD0018, and an IO failure fails with TBD0006 and writes nothing. An identity column that is an FK parent yields the warning. The summary's read, generate and write seconds land in the right fields. An edge warning appears only when its child table is in scope.